Reading a differential calibration offset (such as SZ1018's "Calibration Offset C11") from the unit and then writing it back unchanged must send the same raw word that was read. Today the value can come back different, which silently changes the unit's calibration on a plain read-and-save.

TempPDC already builds its write message from the text, scaling it from the current range's scale limits down to the raw limits. The read side, though, is inherited and probably does not scale the same way, in particular for differential parameters. So the text shown for a raw word does not necessarily map back to that word on write. I will override processOBDAVIOReadData in TempPDC. It will convert the read string with Format.obdavioStringToInt and scale it with Format.DecimalScale, using currRange.Min, Max, ScaleMin, ScaleMax, Decimals and isDifferential, so that read and write use one mapping. I am not patching the write side, because that message is already what the device expects.

The test extends the existing TempPDC test with the SZ1018 program on COM5. An empty read should show "0", since raw 0 means no offset. Reading "0005" on C11 should display "-2.9", and writing it back should give "C0800" followed by "0005". That last check pins down the round trip for the same word.